ConfigurationSettingsViewModel is now split across several partial files, and it no longer builds. Some properties, such as RecursiveUpdatePostProcessingRequired and UpdateIngredientPricelistsFilter, are declared in more than one part. Each member needs exactly one definition so the settings screen compiles and behaves as before.

This part of ConfigurationSettingsViewModel declares five plain auto-properties: IsOpenedFromWizard, UpdateIsSaveIngredientPricesEnabled, RecursiveUpdatePostProcessingRequired, UpdateAnalysisFieldsRequired and UpdateIngredientPricelistsFilter. Another part declares RecursiveUpdatePostProcessingRequired, UpdateAnalysisFieldsRequired and UpdateIngredientPricelistsFilter as full properties over private fields (byej, byek, byen). I am adding those backing fields now. Since both are parts of the same class, the duplicate names stop compilation. I keep the full-property versions because their setters probably carry change notification or side effects that dependent getters rely on. One example is the getter that returns RecursiveUpdateSettingsVisible && RecursiveUpdatePostProcessingRequired. An auto-property would silently drop that, so I delete the auto-properties here. The field names like byej are unclear, but I leave them as they are.

IsOpenedFromWizard and UpdateIsSaveIngredientPricesEnabled are also being trimmed from other parts. I still need to confirm that exactly one declaration of each survives somewhere in the class. A clean build is the main check. A test should also pin down that setting RecursiveUpdatePostProcessingRequired or UpdateAnalysisFieldsRequired still updates the visibility of the dependent fields.